The magician's blast damages every slime, boss slime and crazy player within range, even ones that are pooled and inactive or already dying. The swordsman's targeting and sword attack skip those, so the two characters disagree about which enemies count. A blast can hit an enemy sitting unused in the pool or strike a corpse again. I want every attack and targeting path for both characters to consider only active enemies that are not in the Die state, using one shared definition of a living enemy, so a future change to that rule cannot drift between them.

Right now Player walks the three pools on Now_Data.me (Slimes, Boss_Slimes, Crazy_Players) twice. Nearest-enemy targeting uses Find_In, and the sword attack uses Hit_In. Both repeat the same filter: gameObject.active and ES != EnemyState.Die. Player_Magician.Blast has its own Blast_In loop over the same three arrays, but it has no filter at all. It checks Player.Flat_Distance against blast_Range and calls Hit on anything close enough. That missing filter is the bug. It exists because each caller rebuilt the pool walk and one copy forgot the condition.

I'll give Player a single public static iterator that goes through the three arrays in order and yields only active, non-dying enemies. Targeting, the sword attack and Blast will all loop over it. I could add the filter to Blast_In and keep three helpers, but that leaves the same duplication that caused the problem. Returning a filled list would allocate on every call and would check each enemy's state before any of them is hit. An iterator checks each enemy when it reaches it. So if hitting one enemy changes another enemy's state, the later one is judged by its current state. Whether Hit can actually affect other enemies still needs a look. The iterator object does allocate on each call, which I accept for now.

Things to watch: the pool arrays are read from Now_Data.me when enumeration starts, so that has to be populated, just as it already had to be. Nearest-target results and the sword's in-front and range check should behave exactly as before, since the filter and the order of the pools stay the same. Player needs System.Collections.Generic for IEnumerable. Blast changes behaviour on purpose, and nothing else in it should.

A test should place an inactive pooled slime and a Die-state enemy inside blast_Range and confirm Blast calls Hit on neither, while a live enemy in range is still hit. Targeting should still pick the nearest live enemy across all three pools. The sword should still skip dead and inactive enemies and still respect direction and attack_Range.